The cmdlets' file parameter does not give the business logic a plain file-system path. A resolved path comes through in PowerShell's provider-qualified form, and a file that does not exist yet is stored exactly as typed. Relative paths can then miss the current PowerShell location. The file parameter should always hold a real file path, so importing and exporting, including to a new file, work from any location.

The setter calls GetResolvedPSPathFromPSPath and stores PathInfo.Path. That value is a PowerShell path, which can carry a provider prefix or a PSDrive name that ordinary .NET file APIs cannot open. When the item does not exist, the catch block stores ItemNotFoundException.ItemName, which is probably just the raw input. A relative name like "out.csv" is then probably resolved against the process working directory, not the PowerShell location.

I'll switch to GetResolvedProviderPathFromPSPath, which returns provider paths as strings. That also removes the null check on PathInfo, because FirstOrDefault already yields null when there is no match. The out ProviderInfo is required by the signature but I don't use it. In the catch block I'll use GetUnresolvedProviderPathFromPSPath(value) instead of the exception's name, so a new file also gets a full, location-relative path. The same pattern exists in the export cmdlet and in a third setter, which has no catch block, and all of them need the same change.

Tests should cover these cases:
- After Set-Location to a different directory, a relative existing file stores the full native path.
- A relative name that does not exist yet stores the full path under that location.
- A PSDrive-based path comes out as a native path.
- A wildcard pattern still keeps only the first match.